Help in Mp3Cutter should open the PDF manual that matches the currently selected language, found next to the program. At the moment there is no dependable way to reach the right manual for German or English users, so help is missing or in the wrong language.

The test project already switches languages through G.Language and G.GetLanguages(), and "de" and "en" both exist as culture names. The help feature should follow that setting. Whatever C.Instance exposes has to give the path of the manual for the active culture, and that path has to be derived when it is read, not fixed once at startup. Otherwise changing G.Language at runtime would leave help pointing at the old manual. Building the name from LanguageCultureName, as "Manual_" plus the culture plus ".pdf", keeps the mapping predictable. Anchoring it to the program's base directory rather than the working directory means it still works when the program is started from somewhere else.

Beyond the code, the German and English PDFs must be copied to the output folder so they sit beside the executable. A test should loop over both cultures, check the file name, and confirm the file exists and really is a PDF by its "%PDF-" header. The test should end on "en", which matches the state the earlier test restores.